When a player beats a high score, the name prompt has a "Hurrah!" button that does nothing: clicking it leaves the dialog open. The game also has no way to read the typed name. Clicking the button should close the prompt, and the entered name should be saved with the score and longest word.

Right now the new-high-score dialog holds a private nameBox, which starts as "Anonymous", and an okayButton labelled "Hurrah!" that has no Click handler. The game form is about to open this dialog modally after a round. Once it returns, the form calls HighScoreDialog.SaveHighScore with the variety name, score, name and longest word. For that to work, two things are needed: the button has to dismiss the dialog, and the caller has to be able to read nameBox.Text before calling Dispose. I'll wire a Click handler that calls Close() and make nameBox public. A read-only Name property would be tidier, but the caller is already written to use hd.nameBox.Text directly, so a public field is the smallest change.

If the dialog is closed through the title bar instead of the button, ShowDialog still returns and the box text is still read. Because of the default text, an empty entry is only possible when the player deletes "Anonymous" on purpose. A test should check two things: that clicking "Hurrah!" makes ShowDialog return, and that after the dialog closes, nameBox.Text still holds the typed name.